The auto-load panel still uses the old tone and parameter-role vocabulary. Other parts of the app already use a single semantic tone set (Neutral, Info, Success, Warning, Danger, None) and a different set of parameter roles, so the panel's "АВТО off" marker should use the neutral tone like other inactive markers. The panel's parameter list should also hide only the On switch, the source-load measurement and values already shown as measures. Otherwise the panel stops building and looks out of step with the rest of the console.

The panel's AutoTone starts as Tone.Muted, and Refresh sets it to Tone.Info when the mode is on and to Tone.Muted when it is off or there is no data. Connection, step and group looks now map onto one semantic set. There, "off" or "inactive" is Tone.Neutral, as with an off step or a group's default status tone. So Muted becomes Neutral in both places, the initial value and the off branch, and Info stays for on. I am not adding an alias for Muted. Keeping two names for the same look is exactly what the rename is removing.

The parameter filter currently drops the On switch, the Measurement and Harmonics roles, and anything IsMeasure accepts. IsMeasure means read-only, not a code, and not Harmonics. The roles are changing: the filter now has to exclude ParameterRole.SourceLoad, which is the measurement that feeds the load figure. Harmonics probably no longer exists as a role, so IsMeasure reduces to not Writable and not IsCode. I keep the filter as a role check plus IsMeasure rather than folding everything into one predicate. The SourceLoad parameter may not be read-only, so IsMeasure alone may not catch it. The comments need to match the new wording as well.

Other panels and converters that take Tone still need a check, so that every old name, such as Muted, is mapped in the styles. Tests should pin that AutoTone is Neutral before the first refresh and with no data, and Info when IsOn is true. They should also check that Parameters leaves out the On switch, any SourceLoad parameter and read-only non-code parameters, while keeping writable and code parameters.